When the app closes while a print job is still waiting to start, for example because its printer is unplugged, the job is marked canceled and lost. It should stay queued, so the next app start picks it up and prints it once the printer is back.

In the wait loop, a job that cannot start yet sets itself Queued and sleeps with Task.Delay on WaitStep using the token ct. When that token fires, the loop's top calls Finish with JobState.Canceled and "job.canceled". The trouble is that ct fires for two different reasons. It fires when the user cancels the job, and it fires when the service stops (_stop) as the app closes. So shutdown cancels every waiting job, even though Recover would pick a queued job up on the next start. I keep the early return in both cases. I only skip Finish when _stop is cancelled, so the job stays Queued in its persisted state. Splitting the tokens apart would be a bigger change.

The test should unplug the printer and submit a job. It waits for Queued with "state.unplugged", then disposes the service and asserts the job is still Queued. It then replugs, restarts and expects the job Printed with the page count going up. The test file also still has a leftover debug log hook that writes to /tmp, and that should go.